When an administrator declines the elevation prompt while installing an update, the tray treats the cancel as a failure and the exception still propagates. Declining should be a quiet no-op that returns the tray to its normal state. Genuine launch failures should still be logged and raised, and the helper process should be released afterwards.

Right now the install path starts the `helper` process and awaits `WaitForExit` on a pool thread. Any `Win32Exception` resets `installing`, calls `RefreshUpdate`, and skips logging for native error 1223. It then rethrows every time. So a user who just clicks "No" on the prompt still ends up with an exception thrown out of this method, which is probably shown to them as an error. The 1223 check already treats a declined prompt as benign; it simply doesn't reach the `throw`.

I'll put both the log call and the `throw` inside the non-1223 branch, so 1223 falls through to the normal cleanup. I'll also add a comment explaining why 1223 is not an error. Separately, the `Process` is never disposed, so I'll wrap the start and wait in `using (helper)`. That releases the handle even when `Start` throws. A test should pin down that 1223 does not propagate and leaves `installing` false, while any other native code is logged and rethrown.